The offer image download retry logic is inverted: a 403 or 404 response keeps retrying, while transient errors stop immediately. Missing or forbidden images should end the retries at once, and other failures should get another attempt. Also tidy up the error logging call.

In OffersManager, when an offer image download reports an error, lastAttemptBeforeGivingUp is set to true only when the error contains neither "403" nor "404". That means a forbidden or missing image keeps looping for further attempts, which cannot succeed, while any other error (likely transient network trouble) gives up right away. The comment describes this same backwards behaviour, so both are wrong together. I am flipping the condition so that the flag is true when the error contains "403" or "404", and updating the comment to match. I am keeping the simple substring check on download.error rather than parsing a status code, because changing that is outside this fix. Note that an error text that happens to contain "403" or "404" elsewhere would also end the retries.

I am also dropping the stray second argument 0 from Debug.LogError. The message stays the same, and the download is still destroyed and nulled afterwards. A test should check that a 404 or 403 error ends the retries after one attempt, and that a generic error like a timeout gets retried.